A Name cannot be created ready to use. There is no way to build one with a fresh id, an empty citation list, and given first names, surname and primary flag. Lists also have no name property to bind to. Creating people in code and in tests needs both.

Name today has only the implicit parameterless constructor. A new instance has a null _id and a null _citations, and callers have to set _names, _surname and _isPrimiary one at a time. Equals compares Id, so two fresh names with null ids would count as equal. The new Person(firstName, lastName) constructor wants to add a primary name in one call. I'm adding a parameterless constructor that assigns a new Guid string to _id and creates an empty CitationCollection. A second constructor chains to it and fills in names, surname and the primary flag. It sets the fields directly, probably so no change notifications fire during construction.

For lists I'm adding DisplayName, which just returns FullName, so it follows whatever display order FullName already uses. It is XmlIgnore, like FullName, so saved files stay the same. Deserialization will still call the parameterless constructor and then overwrite Id. Tests should check that two new names get different ids, that citations are never null, and that DisplayName equals FullName.